In the chart's paint routine, a local rectangle is named with the `m_` member-field prefix (`m_dRect`). That makes it read like a class field and confuses anyone maintaining the drawing code. Give it a clear local name that describes what it is, without changing any rendering behavior.

The paint code copies `m_plotRectangle` into a local, shrinks it by 2 pixels on each side with `Inflate(-2, -2)`, and then uses it three times. It fills the plot background with `m_plotBackground`, passes it to `DrawGrids`, and outlines it with a pen in `XAxis.TickLabelColor`. The local is named `m_dRect`. The `m_` prefix is used for members such as `m_plotRectangle` and `m_plotBackground`, so a reader expects `m_dRect` to be a field. That suggests it may hold state between paints, which it does not.

I'll rename it to `plotBack`, because it is the inset plot background area. `Rectangle` is a value type, so the copy semantics stay the same. This is purely a rename inside this method. I still need to check that no field or other member named `m_dRect` exists that this local was shadowing, and that the new name doesn't collide with anything. There is no behavior change to test beyond confirming the chart renders identically.